The treasury regression test no longer builds against the current test helpers. It still builds quotes and their affaires, looks up an affaire from its quote, assembles sources and checks client receipts through old helpers that thread the whole test context by reference. Those calls do not match the helpers the other treasury tests now use, and the context type it relies on is probably not declared anywhere. I want the test to compile and run the same scenarios as before on the shared helpers, so that this regression coverage of receipts and charges actually runs again.

The test builds a context value `b` holding the start and end dates, the list of affaires, and the deposit invoice. It then calls `NouveauDevis`, `AffaireDu`, `SourcesDe` and `Verifier`, each with `ref b`. The comment explains why: those helpers add to the affaires or set the acompte and must update the same context. The other treasury tests have moved to helpers that take the affaires list directly. `Source(affaires, documents, reglements, ...)` is already used that way for the deposit check, and `RecettesClients(Sources, depart, fin)` filters client-invoice receipts. So this file now points at helpers with the wrong shape and probably fails to compile.

Passing the struct by reference is not needed. The only shared state the helpers change is the affaires list, and a `List<Affaire>` is a reference type. Passing `b.affaires` gives the helper the same list that `b.affaires.Clear()` and `RemoveAll` work on later. The acompte is assigned directly on the local `b` and only read afterwards, so no helper has to write it. I will switch to the list-taking forms: `Signer` to create a quote with its affaire, `AffaireDe` to fetch the affaire for a quote, and `Source(b.affaires, ...)` for the sources. For the first scenario I will use `RecettesClients` rather than a separate verifier. `b.fin` is a `DateTime`, so it converts to the `DateTime?` parameter without trouble. Keeping a `ref`-based wrapper just for this file would leave a second set of helpers to maintain for nothing.

The context type itself needs a declaration next to the test. I will make it a small private struct with `depart`, `fin`, `affaires`, `acompte`, and an `f20` document that the later charge section probably uses. That section still needs a look to confirm it. Because it is created with `default`, `affaires` starts null. The test assigns an empty list before the first helper call, and that order must stay. I will also reword the comment above it, since it no longer describes passing by ref.

There are a few edge cases. The tuple assignments through `AffaireDe(...)`, such as setting `ChantierId`, `PourcentageReussite` and `DateDebutPrevue`, only stick if the lookup returns the stored instance. That holds as long as `Affaire` is a class. The quote with Id 30 is signed twice into the same list with no clear in between, so the list probably ends up holding two affaires with that id. Nothing looks one up afterwards, but I should check that the helper does not reject duplicates. The scenario that marks quote 20 as `Remplacé` and sets it back to `Envoyé` must keep its order, or later calls would see the wrong status. The same goes for the temporary Id 25 affaire.

This goes with the broader rename in the helpers. The affaire-building helper now uses `EtapeAffaire.Signee` and `DevisEnvoye`. `RecettesClients` maps a null end to `DateTime.MaxValue` and keeps `DevisAcceptes` rows instead of `Acomptes`. Other test files move from `Controler`, `FactureAchat` and `Achat` to `DepensesPrevues`, `Recurrente` and `Facture`. This file must only use names that exist after those changes. The charge section at the end, built on `Calculer(new Sources(...))`, needs no change.

The test should pin down three things. The file compiles. Each `.Single()` call on a receipt set still finds exactly one line: the 40 % opportunity, the quote with no start date, and the signed quote with an empty schedule and then an explicit `FinTravaux` step at 100 %. The first scenario, with a deposit of 3 000 against quote 10, runs through `RecettesClients` without throwing, before the forced third-step date is set.